Battle coverage stops at damage, ammo and the discard-and-draw pick effect. The other pick-card effects (clone, free ammo, transform, fuse) and running away are untested, and two of them misbehave. Playing Powder Monkey with no attack in hand still opens the card-choice dialog with nothing in it to choose. After Salvage fuses two cards, the two source cards stay on screen after the animation. The text host can also print a stale enemy action number. These effects should work cleanly and be pinned by tests so that regressions show up.

In `BattleActionInterPreter`, when `value3` is 0 the interpreter lets the player choose through the dialog. It compares `value0` with `list6.Count` before it opens the dialog over `list6`, the cards that qualify. Nothing checks that `list6` holds anything. So Powder Monkey played with no attack in hand still opens `UpgradeOrRemoveCardsView` with an empty list. The comment there also notes that the callback fires right after the dialog opens, before the player has chosen.

I will add `list6.Count > 0` to the `value3 == 0` condition so an empty list skips the dialog. I could instead make the dialog close itself when it has nothing to show, but that spreads the fix into shared UI that other effects use. The guard at the call site is narrower. I am not touching the early callback here. With an empty list, the flow probably falls through to the path that doesn't ask the player, which is where "nothing to choose" belongs, but I still need to confirm that path copes with an empty `list6`.

In `BattleDeckView`, the fusion routine marks both source views `M_CONSUME`, plays "Fusion" and waits 0.65 seconds. It then adds `FusionCard` and takes a new view from `PrefabManager` under `CommonCard`. The two source views are never given back to `CardPrefabPool`, so they stay parented under the common animator and show up on screen. The fix is to release `cardView1` and `cardView2` to the pool after the wait and before the fused card is built. Destroying them would also clear the screen, but these views come from the pool. Releasing keeps the pool's bookkeeping right and matches how card views are handled elsewhere.

The host program prints the enemy's `actionNum` text whenever that text is non-empty. When the game hides the number, the label keeps its old text, so the screen dump reports a number the player can't see. Adding a check on `actionNum.gameObject.activeSelf` makes the dump match what is actually visible. The running-away scenario reads the screen just as the battle ends, so stale text there would make assertions unreliable.

The test needs two runs, one copied from the other before editing, so each can get its own deck. The first run uses Counterfeit, Powder Monkey, Sea Change, Salvage and Heavy Blow, and checks these points:
- Counterfeit: the hand stays at 5 and holds two Heavy Blows at ammo 1.
- Powder Monkey: choosing Heavy Blow in the list closes the dialog and shows it at ammo 0.
- Sea Change: the other Heavy Blow becomes some Melee or Range card and the hand drops to 3. The exact result is random, so the test should match a pattern, not a name.
- Salvage: fusing the two remaining cards leaves one in hand, nothing under `CommonAnimator/`, the discard pile showing 4, and the end-turn button back.

The second run covers the edge cases. It checks that Powder Monkey with only non-attacks in hand opens no dialog and leaves 4 cards. It also checks that Cut and Run ends the battle, opens the reward screen instead of the end-of-trip screen, and leaves hp at 55/55. The class summary should be extended to list these effects and running away.